The job-running handler uses shared state whose names are opaque single letters: the receive gate's G and the settings holder's C. Anyone reading the code cannot tell what these mean. They should get descriptive names so the code is easier to understand and maintain, and behaviour must not change.

In this handler, the job setup sets ReceiveGate.G to true, and the end step Pl sets it back to false. B builds a Crawler from SharedSettingsHolder.C, and Pl reads SharedSettingsHolder.C to find the program to run afterwards. The gate really means "the job is receiving data". The status loop checks it together with AppState.IsRn to decide whether to report network speed. So I will call it Receiving. The holder carries the current stored settings, so Current fits. The same renaming pass is also touching AppFlags, AppPaths, AppState and CountTracker elsewhere.

This is a rename only. Every reader and writer has to move at the same time: the settings loader, the main form that assigns the holder after its pages load, and the startup status loop. Probably other places need a look too, and the compiler will catch any I miss. No logic changes. Existing behaviour tests should pass unchanged. A quick check that the speed display still turns on and off with a job would confirm the gate still works.